The board view has three problems. Taking back an empty move sequence never invokes the completion callback, so callers waiting on it hang. A reset leaves stale highlight visuals. A square stays visually out of date after its piece is pasted. Each of these should behave correctly.

Today AnimateTakeBack returns early when the ActionSequence is empty, and the comment there states outright that the callback is never called in that case. Any caller that chains further work or unlocks input on completion will stall. I want the empty case to still complete, and to go through Schedule(callback) rather than calling it inline. That keeps the callback asynchronous like the non-empty path, so callers see the same ordering either way. A test should take back an empty sequence and assert that the callback fires exactly once.

The reset path calls highlights.Clear(), which probably only empties the collection without repainting the affected squares. Using RemoveHighlights() should also update what is on screen, though I still need to check what it does. In the paste coroutine, after pieceStamp.Paste writes into the target, nothing marks the square dirty, so I add InvalidateSquare(square) so the square gets redrawn.